In an online match, the base, the chests, the chest vendors and the two conquest points are registered on the map with only a master controller. A player's copy of the game has nothing to take what the master sends for these entities. Their state on a client therefore stays as it was when the map was built. The capture progress and owning team of a conquest point are an example. Every player should see the same state that the headless master runs, just as they already do for heroes and minions. This keeps online play consistent.

Right now each of these map entities is registered through MapEntity with a single controller type: BaseMasterController, ChestMasterController, ChestVendorMasterController or ConquestPointMasterController. Towers and lanes go through their own helpers. Probably the master side already serializes the entity's changed properties, but nothing on the receiving side applies them. A client's conquest point never learns CaptureProgress, CapturingTeam, CurrentTeamColor, LastCaptureTeam or LastCaptureTime, so its capture ring and colour stay frozen. The same probably holds for the base and chest entities. I should check what MapEntity does with a second type, presumably picking the slave when the copy is not the master.

My fix is to pass a matching slave controller as the second type for each of the four registrations. ConquestPointSlaveController derives from AttackerSlaveController, so the attack sync is reused. It then reads the capture fields out of the property hashtable by their EntityProperty keys. Team values arrive as bytes and get cast back. I prefer this over having clients simulate capture locally. Local simulation would drift from the master and could disagree on who captured first. The slave classes for Base, Chest and ChestVendor must exist with the names I reference. I still need to confirm they are there or write them. Each slave's Initialize has to set its entity before calling the base Initialize, as the conquest point one does.

The edge case is a packet that carries only some keys, which is why each field is guarded with ContainsKey. A test should run a headless master and a player, like the online job tests do. It should let a capture happen on the master and assert that the player's copy reports the same capture progress and team.